The PM forecast breaks when a schedule's asset number contains an apostrophe, such as an asset named like "PUMP'S". An active monthly schedule on such an asset should project its occurrences into the forecast window and list the parts its task needs, the same as for any other asset. Today that schedule probably fails or drops out of the forecast. Real asset registers do contain apostrophes, so planners would get incomplete parts and work forecasts without any sign of it.

The forecast builds rows in PMGenTemp for each active PMSchedule over the window and then produces lines that join the task's checklistinv parts with StockCode descriptions. Where the projection code puts AssetNo into SQL by string concatenation without doubling quotes, a value with an apostrophe ends the literal early. The statement then fails or matches nothing, and the schedule drops out. The test setup itself has to double the quote with Replace("'", "''") to insert the asset, which is a good sign the same kind of building goes on in the forecast path. I still need to find the exact statements that the projection and the parts lookup use.

The fix is to escape or parameterise the asset number, and probably every other free-text key such as PMNo and ChecklistNo, wherever the forecast writes or compares them. Escaping only at the one place that fails would leave the same break elsewhere. I'd rather pass values through the existing query helper's escaping, or use parameters if InnerQuery offers them, than strip quotes, because stripping would store an asset number different from the real one.

The test sets up a type '5' monthly schedule that starts one day after the forecast start. Its NextDate is one month later and the window ends at start.AddMonths(1). It should produce exactly two PMGenTemp rows, and both must keep the asset number unchanged, apostrophe included. The output lines must still show the PM number, the part and "Seal kit", which proves the parts join survives the quote too. I check the full AssetNo values, not just a count, so that a fix that quietly changes the asset number would fail.